The coroutine in DominoData_Shootable that waits briefly and then launches the clicked domino is called `temp`. That name says nothing about what it does, so the click handler is hard to read. It should get a descriptive name, and behaviour must not change.

The class has a private coroutine named `temp`. Its doc comment says it waits 0.1 s, then shoots the clicked body toward shootDirectionObject with a fixed upward tilt of 0.5, using the rayHit stored from the click. The only place I can see it started is the click branch, right after the optional menu sound plays. A name like `temp` suggests leftover scaffolding. Someone reading the click handler has to jump to the body to learn that a delayed shot happens.

I'm renaming it to ShootAfterDelay, which names both the wait and the action, and updating the StartCoroutine call to match. I'm passing the method through the IEnumerator overload rather than as a string, so the compiler checks the reference. It's still worth searching the project for any string-based `StartCoroutine("temp")` or `StopCoroutine` use, which the compiler would miss. The existing comment notes that a later raycast could overwrite rayHit. That caveat still stands, and this rename deliberately doesn't address it. No test should need changing.